The height and heating unit labels display wrong text. Each one is wrapped in "kPa…g" just like the pressure label, so a height unit shows up as something like "kPa" + metres + "g". These two labels should show only their own unit name, so users see a correct unit next to each value.

Right now UpdateUnitLabels builds all three labels the same way. It concatenates "kPa", then the result of ResourceString.GetJednotky for the matching default unit type, then "g". That makes sense for PressureLabel, whose type is TypTlakDefaultJednotka and which is meant to read as gauge kilopascals. For HeightLabel (TypVyskaDefaultJednotka) and HeatingLabel (TypSpalneTeploDefaultJednotka) the pressure prefix and suffix are meaningless. It looks like the pressure line was copied and only the unit type was changed.

The fix keeps the pressure expression as it is. The other two labels get the plain GetJednotky result. I'm not pulling out a shared helper, because the formats now differ and the method is only three lines long. The summary comment also describes the old uniform rule, so it needs rewriting to state the two separate formats. A test should set each default unit type and assert that HeightLabel and HeatingLabel equal the GetJednotky output exactly, and that PressureLabel still starts with "kPa" and ends with "g".